The waypoint editing code is harder to read than it should be. The side of a selected waypoint is tested against a bare zero, not against the team that zero stands for. The special-move handler names its action as if it were a rotation. Related editor code uses terse names and keeps an unused local. The code should say what it means, with no change in behaviour.

Right now `EditorWaypointInput` picks a path list with `w.side == 0 ? PlayerSide.Ally : PlayerSide.Opponent`. A reader has to know that 0 is `CounterTerrorist`, and the enum's header comment quotes that same expression. I'll compare against `PlayerSide.CounterTerrorist` and update the comment to match. The enum pins `CounterTerrorist = 0`, so the comparison gives the same result. Because that comparison compiles, `w.side` is probably already a `PlayerSide`. The mapping itself, where a CT waypoint selects the `Ally` paths, is not mine to change here. In the special-move handler, the local holding a new `WaypointActions.SpecialMove` is called `rotateAction`, though the action sets a `length` and a `target` position. A name for the strafe it performs reads better.

This is a naming pass, so I'm leaving the logic alone. In `UIFloaterActionController` I'll give `action_g` and `action_bomb` descriptive camel-case names and drop the `mousePos` read that nothing uses. The only check afterwards is that the grenade and bomb-plant edit types and the waypoint side choice behave as before. Nothing new needs a test.